When a pooled strategy return window is opened again, its item icons still show the item and count from the first time they were used. Each reuse should show the current drop's item and count, so players see the rewards they actually got.

Right now SetIcon(GetItemData) does all of its work inside the check that icon_trans_ is null. It spawns the common icon from the "Menu" pool under parent_, then sets the MenuCommonIcon's drop_id and the count label. Once icon_trans_ is set, any later call on a reused StrategyItemIcon does nothing, so the old item and count stay. I'll keep the spawn once per instance, so a reused instance doesn't spawn a second icon under parent_. I'll move the GetComponent, icon.SetIcon(data.drop_id) and count_label_.text assignment out of the null check so they run on every call. The other SetIcon overloads still work only once, and the comment should say that instead of the old claim.

The window side changes too. MenuStrategyReturnWindow should despawn the icons in icon_trans_list_ and clear the list before spawning new ones, or reopening would pile up icons in the grid. A test should open the window twice with different drop lists. It should check that every icon shows the second list's drop_id and count, and that the grid holds only the second list's icons.